Every fourth game over, the game over screen disables input and then nothing else happens. No screen comes up to take the player's attention or to restore input, so the player is stuck. On that fourth game over, the promotion screen should open, and leaving it should give input back.

In GameOverScreen, after the audio state switches to gui, _NoOfGameOver is incremented. When it reaches 4 or more, _screenManager.DisableInput() runs and the counter resets to 0. Nothing on that path opens anything that would turn input back on. The counter clearly marks a moment for an interruption, and the promotion screen is that interruption. So I will load "Promotion" through GameManager.instance._PopUpSubScreen right after disabling input, inside the same branch. Using the popup sub-screen keeps the game over screen underneath rather than replacing it through the main screen manager.

I still need to check that the Promotion screen's exit actually re-enables input. Otherwise the lockout just moves one screen further. I'll also update the comment to say the exit restores input.

A test should play four game overs in a row. It should check that Promotion appears only on the fourth, that the counter is back to 0, and that closing Promotion leaves the game over buttons tappable.